Live-house playback decisions compare liveHouseStatus against bare numbers (0, 1, 2, 3) in several places, so it is hard to tell which state each branch handles. Each status should carry a readable, shared meaning, and playback behaviour should stay exactly as it is.

In the play routine, the live-house branch plays the first stream's address when liveHouseStatus is 1. When the status is 2, 0 or 3, it hides loading, and any other value does nothing. The live-house mediator branches on the same raw values. It fades to black and back on 1, starts play-time timing on 1, shows the countdown on 0, plays on 1 when nothing is playing yet, and stops on 3 or 2. The meaning of each number lives only in comments, some of them in Chinese, and it is repeated across files. That makes a mismatch easy to introduce.

I'll define named constants on ContentItemVO: LIVE_HOUSE_NOT_READY, LIVE_HOUSE_PLAYING, LIVE_HOUSE_ENDING and LIVE_HOUSE_CLOSED_CAPTIONING. Every comparison in both files will use them. An enum would be stronger, but liveHouseStatus is probably filled straight from the server as a number, so constants keep that field type as it is. Each constant must keep its current value: 0, 1, 2 and 3 respectively. Nothing else changes, including the do-nothing path for unknown values. A test should check that each status still leads to the same action as before.